Several ItemType members have their own numeric values, from HealthItem at 11 through arms_type at 20. These are the recovery and cure items, the accessory and avatar-unique kinds, and the limited kinds. Code that sorts items by type must list each one separately. These members should resolve to the broad category they really belong to (expendables, avatar or arms), so items of these kinds are classified consistently.

Right now ItemType gives the fine-grained kinds distinct values 11–20, while AVATAR, MaterialItem and ConsumptionItem already alias the broad Avatar, Material and Expendables values. Any switch that needs to treat a health or bullet-recovery item as a consumable has to name every one of these members. ItemMasterDataManager does this in its rough-type switch today, and that enumeration is fragile. I will alias each one to its broad category. The five recovery and cure kinds become Expendables. AvatarUnique, Accessory and LimitedAccessory become Avatar. LimitedArms and arms_type become Arms. A comment will record why.

There is a catch. In C#, several case labels with the same constant value in one switch will not compile. So the redundant cases in ItemMasterDataManager must go. The same goes for any other switch over ItemType, which still needs a look. The LargeGuns case in ItemIconMasterDataManager is also being dropped, probably for the same reason on ArmsCategory. Values persisted or sent as 11–20 would no longer map to a named member, so I need to check whether any data still uses them. A test should confirm that HealthItem equals ConsumptionItem and that a health item maps to RoughItemType.Item.